The triple chart (three people, A, B and C) has no usable table of cross aspects. Its lower page should hold two grids, C against A and C against B, with each cell showing the aspect and orb, computed the same way as ordinary chart aspects. Separately, when a radix is drawn with its figures shown, only the major figures are found. The minor ones are missed: palec diabła, trójkąt twórczy, statek, łódź, pudło and twardy prostokąt. Both gaps hide real relationships from users, and both need tests that fix the expected results.

I need the triple chart to draw its own cross-aspect table. glowka3 should produce two grids: C against A first, then C against B. The C–A grid probably comes from the t() array that grut3 fills, and the C–B grid from grut4. For each pair of bodies I pick the nearest of the 18 aspect angles that falls within zasp for set wh. That is how aspekty judges aspects, so the triple chart will agree with the single chart. Skipping pairs where t is 1000 or more covers bodies that do not exist. After the loop, l is left at 1 and av holds the C–B aspects. The test can check both of those facts.

I can't run aspekty directly here, because it probably works on one chart's positions and not on a cross table. For the labels and cells I reuse trapor and ileasp, so the triple table looks like the one tabelap draws. I add the grid lines myself, offset 322 to the right for the second grid, starting at y 206.

For the test, the three charts have to come from real birth data, computed the way wprowadz computes them. A small helper, Osoba, sets the input globals and calls czasgw, domy and pozycje. After each person I copy s, w, ka and x into that person's arrays. Then I switch to "potrojny" with lw "3", draw onto a 1200 by 900 bitmap, and check several things: l ends at 1, both grid dimensions h1 and h2 are at least 10, Adam's Sun and Barbara's Sun are about 100.6° apart, and av(1,1) is code 18, the 100° aspect. av(1,1) is the Sun–Sun cell of the last grid, C against B. The arithmetic alone would miss an empty drawing, so I also count dark pixels in the region x 330–600, y 680–890, where the second grid should appear, and require more than 500. I save the image to the temp directory so a failure can be looked at.

The minor figures fit naturally after the major ones. Each pattern is a record: its l0 code followed by the sorted aspect codes of all its pairs. A set of bodies counts as a figure only if its pair codes match the record exactly. Without that, a box would also be reported as each of its triangles. Bodies are filtered the same way as for the major figures. Positions at 1000 or more are skipped. Body 2 is skipped when bezdom1 is "t". Bodies 13 and 14 need figAscMC and houses. Ceres, Eris, the black moon and Chiron each need both their fig and wys flags, and the nodes need figWez. Matches are drawn by figkolko and numbered on from the major figures. With odkryj empty, nothing is drawn.

For the second test I use a bare radix. Every body except the Sun, Mercury and Venus is set to 1000, and those three sit at 10°, 145° and 235°. That gives two 135° legs on a 90° base, a palec diabła. I first confirm that aspekty gives av(1,3) = 15. Then I draw glowka1 with odkryj "figury" and require l0 = 15 and fig = 1, 3, 4. I reset odkryj afterwards so other tests are not affected.

Still worth checking: whether glowka1 already calls the minor-figure pass in the right place, and whether the fig and l0 globals survive the drawing, so the test can read them after the Using block.